Control help is broken. Asking for help on a control should show that control's help text, or its picture, or a "no help for this control" message when none exists. Today the help texts are never read, and the paths to the html and picture help are built for Windows only, so help fails under Mono. A test should cover all three cases.

Today ReadSctlHelpTexts exists, but the init path never calls it once bSuccessInit holds, so m_dictHelpDisplay probably stays empty and ShowParameterHelp finds nothing. The help file, html and Images paths are also joined with hard-coded backslashes, which break on Mono. My fix is to call ReadSctlHelpTexts("SCTL_HelpTexts.xml") during init and to build every path with Path.Combine. Swapping the separator would also work, but Path.Combine is the cleaner choice.

The test harness needs work too. Shipped copies only the top-level files, so it has to copy subfolders such as Images and html as well. Mono's message box draws its text itself, so MainWindow.DialogTexts must read msgbox_text through reflection. The test should call ShowParameterHelp for treeViewDevices, which shows text; for richTextBoxProject, which opens a PictureInfoBox; and for an unknown control, which gives the fallback message. It answers each dialog in order.